The upgrade path that migrates an older database does not yet account for the AV_Rights table. A row that already exists there should come through the upgrade with its RightName unchanged and with a Version value of 0. The migration test should seed an existing right and confirm this, so that upgrades keep existing rights intact and give them a defined version.

The install/upgrade test seeds an old-schema database with menus, a language, two users and a survey. After running the upgrade, it checks the migrated values: script keywords per language, the French language's TwoIsoLetter and IsTranslated, the users' unique AuthencityToken and GUID, and UIPreferences containing defaultView. Nothing touches AV_Rights, so any schema change to that table, such as the Version column, has no coverage on existing data. The migration step that adds Version probably lives in an upgrade script or code path elsewhere, and it needs a default of 0 so that old rows end up with a defined value rather than NULL.

In the test, I'll insert a right named 'admin' next to the other seed rows, before the upgrade runs. Afterwards I'll read RightName and Version back from AV_Rights and compare them as a pair, 'admin' and 0. Because only one row is seeded, a scalar query per column is enough. The assertion pins two things: the existing name survives the upgrade, and the new column is filled with 0 for old rows. Comparing against an integer 0 also assumes the column's CLR type boxes to an int, which I still need to confirm against the schema.